In UI tests, clicking a ribbon item through the shared main-window helper does not reliably open the item's form if the main window has not been shown yet, because MDI children of a hidden main window never load. Any test that drives a ribbon item through the helper should get the opened form back. It should not need its own setup of the main window first.

Today ClickItem opens the test practice, takes frmMain2 as a plain Form, snapshots Application.OpenForms together with its MdiChildren, and then performs the click. When the main window is still hidden, an MDI child that the handler opens never loads. The helper then returns Nothing or a half-built form. BillingTests works around this in its own Open wrapper by showing frmMain2 and switching off tmrGo before delegating. Every new test class, such as the admin settings exploration, would have to repeat that.

I'll move that setup into ClickItem. The variable needs the concrete frmMain2 type so tmrGo is reachable. Showing the form would start the timer, and the timer's load work isn't needed because the test practice is already open. So I disable tmrGo right after Show. The block runs only when Visible is false, so later calls leave an already-shown window alone. BillingTests.Open then reduces to a plain call to ClickItem. A test should pin down that a ribbon item opening an MDI child returns a non-Nothing form even on a fresh, hidden main window.